When an idol loses fans, it drops fewer than a quarter of them. With four fans it drops only one, and the last fan in the list can never be the one that leaves. The dash also goes the wrong way. A purely vertical push on the stick still gives the dash a full sideways component, so the idol never dashes straight up or down. Losing a quarter of the fans should mean exactly that, drawn from the whole list, and the dash should follow the stick.

The fan-loss loop recomputes `Mathf.RoundToInt(fanFollowers.Count * 0.25f)` on every pass while it removes entries from `fanFollowers`, so the bound shrinks as the loop runs. With 12 fans it removes 2, not the intended 3. The selector uses `Random.Range(0, fanFollowers.Count - 1)`, and with int arguments the upper bound is excluded, so the last index is never picked. I'll compute the count once into a local before the loop, so 12 fans lose 3, and pass `fanFollowers.Count` as the exclusive bound. That gives every fan an equal chance, and with a single fan the range is still 0..1, so index 0 is valid. Rounding still applies: four fans give exactly one, and zero fans never reach the loop because of the `Count > 0` guard.

For movement, `faceDir.x = Mathf.Sign(...)` turns any horizontal input, even zero, into ±1, because `Mathf.Sign(0)` returns 1. A vertical-only push therefore dashes diagonally. Taking the raw axis value keeps it consistent with how `faceDir.y` is already set. Whatever consumes `faceDir` later probably normalizes it or uses its magnitude, and that still needs a look. Tests should seed the randomness and check that the count drops by the precomputed quarter and that over several seeds the last follower is sometimes released.